The package and package-charge export queries each carry their own hand-written join text, while the shared FROM/JOIN fragments for packages and package charges describe a different join: there the package row itself is aliased P, so a package filter in the shared WHERE tail matches only that one package, not every package of the invoice. The two copies already disagree, so any other query built on the shared fragments can select different rows than the export does. I want a single join definition for each table that selects whole invoices' packages and charges, matching what the export does today.

Right now the export loop builds its package query as a literal string: it selects DISTINCT PA.* from PACKAGE AS PA, joins INVOICE AS I on the invoice id, then joins PACKAGE AS P on the same invoice, and appends the shared tail. The charges query does the same with PACKAGE_CHARGES AS PC joined through PA. The comment above explains why: the tail's package filters use the alias P, and the target's pre-purge replaces whole invoices, so every package of a matched invoice has to come along. The invoice fragment just above already ends with the same join to PACKAGE AS P on the invoice id.

The shared PackageQuerySql and PackageChargesQuerySql constants don't follow that shape. They alias the selected package itself as P and have no second PACKAGE join. Put in front of the same tail, a filter on P narrows the result to the matching packages, not whole invoices. That mismatch is the bug: two definitions of "the packages being moved" that give different answers.

I'll rewrite both constants to use the PA/I/P layout the export queries use and have the export loop build its queries as "SELECT DISTINCT PA.* " or "SELECT DISTINCT PC.* " plus the constant plus the tail. That leaves one place that defines the joins. The other way round, keeping the inline strings and dropping the constants, would leave any other caller of the constants on the old per-package join, and the two paths would still disagree. The text the export loop sends should be the same as before apart from the line break after the select list.

The risk is the other callers of the constants. They probably build counts or previews, and each one now gets the invoice-wide join, where one row of PA or PC can match several P rows. Any caller that selects P.* or P columns, or counts without DISTINCT over PA or PC, would return wrong or inflated results. I need to look at every use and change it to refer to PA or PC with DISTINCT. A test should pin down that, for an invoice with two packages where only one matches the filter, both the export and any count built on these constants return both packages and all their charges, and each row only once.